ToOpenApiSchema builds a placeholder object schema up front and then overwrites it whenever the JSON text is non-empty. The double assignment and the split comments make this short method harder to read than it needs to be. I want the same behaviour written more plainly, as part of a wider tidy-up. Blank text still gives an untyped object schema, other text is still parsed as OpenAPI 3.1 JSON, and results must not change.

Today ToOpenApiSchema creates a new OpenApiSchema with Type set to Object, then checks string.IsNullOrWhiteSpace on jsonSchema.Value. If the text is not blank, it replaces that schema with the result of OpenApiModelFactory.Parse for OpenApiSpecVersion.OpenApi3_1 in "json" format, throwing away the diagnostics. The placeholder is built on every call, even when it is discarded, and the explanation is split between two comment blocks. A single conditional expression states the two outcomes directly and allows one comment covering the empty-text default, the 3.1 parsing and the ignored diagnostics.

Behaviour has to stay identical. Parse can still return null, so the null-conditional on schema?.Properties afterwards stays as it is. The Properties fallback to an empty dictionary still applies to both branches. I am not changing the discarded diagnostics here, because reporting parse problems would be a separate change. A test should pin down three cases: whitespace-only input gives an Object-typed schema with empty Properties, a valid JSON schema keeps its parsed properties, and a schema without fields comes back with a non-null, empty Properties.